When a declaration with appendices also has attached pictures and PDF files (for example form G10 in "pdf" mode), the attachments are not placed correctly relative to the appendix pages. The attachment position is fixed too early, before the appendices are written, so the picture does not end up on a page of its own after the appendix. The wanted layout is: main form first, then every appendix, then each attached picture on its own page, and finally any merged attached PDF. This matters because the output has to match the expected page order of the filing.

In the PDF builder, iStartAttaxPage is set to writer.PageNumber + 1 inside the block that splits listAttachHD and listHoaDonName on '#'. That runs while the attachment list is being read, which is before the appendix loop (the part ending with the "ghep barcode phu luc" comment) has added its pages. So the start page for the attachments is probably taken from the page count of the main form alone. When there are no appendices this is harmless, which is likely why the existing G10 test with an image and an attached PDF expects three pages. Once an appendix is present, the stored start page points into or before the appendix, and the later attachment handling works from a stale page number.

The fix I want is to move the assignment instead of adjusting it. I will drop it from the parsing block and set it once after all appendices are written, just before cLastPage is read and the document is closed. At that point writer.PageNumber reflects every appendix page, so "+ 1" really is the first page after the appendices. I considered adding the appendix page count to the early value, but that count is not known until the appendices are rendered. Reading the writer's page number at the end is simpler and stays correct however many appendix pages there are. Because the assignment becomes unconditional, it also gets a value when there are no attachments. I still need to check that nothing uses a zero default to mean "no attachments".

On the test side, the G10 test has to include an appendix. It passes "pl.xml" as listItem along with the png#pdf attach string, and writes pl.xml with a PL99 row. The expected result is then four pages: the main form, the appendix, the picture, and the attached PDF with "ATTACHED" on page 4. The first three pages should each hold exactly one image, which pins the picture to page 3 rather than to the appendix page.

Because the G10 test now needs the appendix template T5_pl.htm, I will move the writing of that template out of the landscape appendix test and into the shared Setup. That way every test has it and none depends on run order. The landscape test should behave as before.